When editing a site entry in its card (opened with the change button on the words form), there is no way to open the entry's link from the card. The user has to save and close it first just to see the page. The card should offer a clickable link that opens the page in the browser's tabs while the card stays open.

The existing test opens the card through btnChangeSR. It clears the name and presses Accept, which must produce only the "Значение не может быть пустым!" message. It then types "Wiktionary home" and accepts. After that, clicking the HyperLink cell in the grid and pressing btnShowSelWords each open a tab, so TabLinks(main) holds two Seed.Wiki + "Main_Page" entries. I want the card to open its link the same way, in a tab of the main form, without closing or changing the dialog.

In the test, after the name is restored, I find the card's single LinkLabel. Using Single() also pins that there is exactly one. LinkLabel has no PerformClick, so I invoke OnLinkClicked through Ui.Call with the first link, the same approach the grid cell click already uses. The dialog must still end with OK. The message list must stay at the single empty-value warning, so a link click must not raise a message. TabLinks then expects three identical Main_Page entries. Because every URL is the same, the expectation does not depend on the order in which the tabs open. The handler in the card itself still needs to route through the main form's tab opening, and I should check how it does that.